The video encoding properties on this class are reachable two ways: as a public field `vep` and through a `VideoEncoding` property that simply wraps it. Callers and the class itself should use one public member, so the state isn't duplicated and can't be touched behind the property.

Right now the class exposes `vep` as a public field and `VideoEncoding` as a property whose getter and setter only read and write that field. Inside the class, the sample-requested handler checks `vep?.Subtype` and `args?.Request` for null, logs a message naming `vep`, and then tests `vep.Subtype.StartsWith("HEVC")` before the HEVC warning logic. Having both members public is redundant, and anyone can assign the field directly without going through the property. I'll make `VideoEncoding` an auto-property and drop the field. I won't keep a private backing field, because nothing here needs one.

Every internal use of `vep` moves to `VideoEncoding`. That covers the null guard, the HEVC check, and the log text, which should name the property now. Other code in the project may still refer to `vep`, so I'll search the solution and switch those to `VideoEncoding` too. No other files are changing, so I expect to find none. Behaviour stays the same: a null encoding or null request still logs and returns, and a subtype starting with "HEVC" still reaches the warning path. A test should assign `VideoEncoding` and confirm the handler sees that subtype.